The static item and cloth-effect data managers now live in a dedicated static-data namespace. Several UI scripts still reach them through the bare `StaticData.` prefix, so that prefix probably no longer resolves. These include the goods item widget and the cloth-effect replace and pick panels. Every lookup of items by id, items by numerical type, cloth-effect info and seal info needs to reach the relocated managers again. Icons, names, effect levels and seal choices must behave exactly as before. Nothing in what players see should change.

Right now `GlobUI_GoodsItem` reaches its data through `StaticData.ItemDataMgr.GetByNumType`, `StaticData.ItemDataMgr.GetByID` and `StaticData.EffectInfoMgr.m_ClothEffectStaticDataMgr`. It uses them in `InitGlobItem` and in the helper that works out an item's effect level and type sprite. The item table is now a static `ItemDataMgr` inside the namespace `LoveDance.Client.Data.StaticData`. `EffectInfoMgr` is probably there as well, although I still need to confirm that. These classes sit outside that namespace, so a bare `StaticData` probably either fails to resolve or binds to something other than the intended managers. `ClothEffect_ReplaceCtrl`, `ClothEffect_PickItem` and probably further scripts use the same pattern, so they all need the same treatment.

I could add a using directive at the top of each file. However, `using LoveDance.Client.Data;` only works if nothing else named `StaticData` is visible in those files, and I have not checked that across every caller. Importing the inner namespace and calling `ItemDataMgr` bare hides where the data comes from. I'd rather write the fully qualified `LoveDance.Client.Data.StaticData.` prefix at each call site. This file already spells out `LoveDance.Client.Data.ClothEffect.ClothEffectInfo` in full, so full qualification matches the existing style. It also avoids any chance of ambiguous name lookup.

Behaviour should stay the same. `GetByID` returns null for an id the table lacks, and `GetByNumType` returns null when no item stands for that numeric type. The callers here already guard with `null != itemData` / `null != itemInfo` checks, so missing rows still fall through quietly. The seal and effect-info lookups in the replace control likewise keep the seal choice unchanged when either lookup comes back null. The main check is that the project compiles cleanly with no leftover bare `StaticData.` references.

A test should pin a few things down. Loading a small item table and calling `InitGlobItem` with a known id should set the expected icon and name. An unknown id should leave the widget without throwing. The level helper should report the `ClothEffectInfo` level for a cloth item and the seal level for an effect-seal item.